There is no UI-level test for the warning report when the profile is set to report set C. Opening a bank and choosing the warning report from the main window should build the resistance warning report and show it in the report viewer with at least one page. A memo typed and applied in the viewer should then be kept by the main window's report. Without a test, this path can break without anyone noticing.

The existing UI tests drive the main window through UiDriver. They open a repository and inspect the resistance report's column series, but nothing covers the warning report under USE_REPORT_SET_C. What I want pinned down is the round trip. The menu item "wanningReportWToolStripMenuItem" (the spelling is odd, but it is the field name I have to reach) should make the main window hold a ResistanceWarnReport in its private "_report" field. The ReportForm it opens should render pages, and the memo edited there should end up on that same report object. Probably this works today and only needs guarding, but if the memo isn't carried back the test will show it.

I'll construct UiDriver with a profile callback that sets ReportType to CommonOption.REPORT_TYPE.USE_REPORT_SET_C. That is why the test file needs the core.option namespace. The form handler waits with UiDriver.Pump until the viewer's report has PageCount above zero, because rendering may be asynchronous and reading the count too early would be flaky. It then writes the memo into the single TextBox, clicks "Apply memo" and closes the form. It reads the viewer's report by reflection on ReportForm's "_report". The assertions are that the report is a ResistanceWarnReport, that it has at least one page, and that Memo equals the typed text.